The reward coin animation and the saved coin balance disagree. The displayed total climbs in a fixed number of equal steps, one per landing coin. But the reward panel now has a different number of coins, so when the last coin lands the number on screen does not match what was saved. Once every coin has landed, the shown total should equal the saved balance, whatever the coin count.

Right now scoreInterval is the doubled reward num divided by a hard-coded 16. Each coin that lands adds one interval to scoreTemp, and the text shows the result cast to int. The balance in PlayerPrefs is saved at once as num plus the old PlayerSelfCoin. So the shown and saved numbers only meet if exactly 16 coins land. The reward scene now builds ten coins under RewardCoins, which leaves the display short. The fix is to divide by tfCoins.childCount, so the step follows however many coins the panel really holds rather than a second constant that has to be kept in sync.

With ten coins the interval is often fractional; num is 80 in the comment's example, but any num that ten does not divide gives a fractional step. Adding doubles can then leave the sum just below the whole number, and a cast would truncate the final value one coin short. I'll round with Math.Round before the cast. A test should check that after the last coin lands, TextCoin equals the saved PlayerSelfCoin for a reward that does not divide evenly. The comments that cite 16 need updating too.